The helper that supplies database-specific SQL fragments, such as the current-time expression and the NVL function name, is referenced under an unclear name, MilaRo. Every service should reach it under a name that says what it does. Timestamps and null handling must keep working exactly as they do today.

In this file, SaveManagerObjectivesRatings and SaveManagerCompetencyRatings each start by calling MilaRo.GetSysdateSyntax() to get the database's current-time expression, stored as current_Time. That value then goes into the insert and update statements. The same helper is used across many services: the onboarding Save and GetData methods, ValidateSettlements, InsertFunds, and the task register service. Some of these also use its NVL member or GetSysdate(). MilaRo does not tell a reader what the class is for, so the helper is getting the name DBSyntax. Adding an alias or a wrapper would leave two names for one thing, so I would rather rename it and update every caller.

Here I only swap the class name on those two calls. The rest of each method, including how current_Time is used, stays exactly the same. Other files need the same change. Probably the class's own definition does too, and any remaining MilaRo reference will stop the build, so that is how I catch ones I missed. Since behaviour is unchanged, a test should confirm that the ratings saves still write the same timestamp expression as before.